The helpers in this utility class that turn a string array into a comma-separated string and that check and deserialize an HTTP response can only be called as plain static methods. Callers want to use them fluently on the values themselves, so call sites read naturally.

Today ToCommaSeparatedString takes a params string array and CheckAndDeserializeHttpResponse takes an HttpResponseMessage as an ordinary first parameter, so callers must name the utility class and pass the value in. I want both to be extension methods, so I'll put this on the first parameter of each. This works only if the enclosing class is static and non-nested, which I believe it is but should check. A change that small fits better than wrapper types or instance helpers. Existing static-style calls still compile, because extension methods can still be called the static way.

The catch is giving up params on ToCommaSeparatedString. Any caller that passes loose strings, like ("a", "b") in the doc comment, will break and must build an array first, so I'll search the call sites and update the comment. A null array still throws and an empty array still gives "". Tests should cover the extension syntax for both methods, the null case, and the empty case.